PNG output is incomplete: the PNG filter that the PNG factory method returns, and that the filter list registers, does not write PNG chunks. Saved PNGs should keep their chunk data, and both ways of getting a PNG format should give the same complete filter.

Today CreatePngFormat returns a new DZB, and the filter list builder adds a new DZB between Common and the GIF entry. The DZB class here lacks its chunk writers, so anything that goes through it for PNG probably drops chunk-level data on save. The codebase already routes GIF through PngCodec.GifFormat, the core's filter. I will use the core's PNG filter, PngCodec.MetadataCodec, in both places. Patching DZB to add the writers would duplicate what that filter already does. HXB over the native igpict1 library stays out, as the existing comment says.

Both call sites have to change together. Otherwise the factory and the registered list could hand out different PNG behaviour. The filter's position in the list stays the same, so any lookup that depends on order should not shift. I still need to check whether other code builds DZB directly or casts the result to DZB, and whether MetadataCodec detects PNG signatures and reports the same format identity. A test should save a PNG with text or other ancillary chunks, reload it, and confirm the chunks survive. It should also confirm that CreatePngFormat and the registered list give the same filter type.